The guard verdict that means a guarded action went through is currently called "Allowed". That reads as "permission granted" rather than "the action actually ran", which misleads anyone reading callers. The success verdict should be named for what really happened, across every caller.

In this discount-prompt flow, the code opens the below-minimum handling only when the verdict is GuardVerdict.Allowed, the result's outcome is CartOperationOutcome.BelowMinimum and a BelowMinimum notice is present. After screen.CloseDiscountPrompt() it treats any other verdict as a refusal. The verdict set is probably being renamed at its definition: Allowed becomes Executed, and elsewhere Forbidden becomes PermissionDenied. Once that happens this file no longer compiles, so both comparisons here have to move to GuardVerdict.Executed. I am doing a straight rename rather than keeping Allowed as an alias, because an alias would keep the misleading name in use.

Behaviour must not change. Only the name of the verdict that both comparisons check changes. Refused attempts still fall into the not-executed branch, where only a manager-approved refusal gets a message. Several callers elsewhere still say "Allowed" in their comments, so I need to check those for stale wording. Tests should confirm two things. First, a below-minimum discount still reaches the approver path. Second, a refused attempt without approval stays silent while an approved one shows its message.